The installer registers the same command for both UninstallString and QuietUninstallString, so a "quiet" uninstall still shows confirmation and result dialogs. Tools and admins that run the quiet uninstall need it to complete without any prompts, and to report failure through an exit code.

Right now Setup writes uninstCmd to both UninstallString and QuietUninstallString. That makes the quiet entry meaningless: anything that invokes it gets the same interactive run, including the yes/no confirmation box. Unattended removal then stalls waiting for a click. The fix is for the quiet entry to carry an extra argument the uninstaller can recognise. I append " /quiet" to uninstCmd for QuietUninstallString only and leave UninstallString unchanged, so the normal Control Panel path still asks the user to confirm.

This depends on the uninstaller honouring the argument. In quiet mode it must skip the confirmation, skip the completion box, and set ExitCode to 1 on error instead of showing an error box. I should check how uninstCmd is quoted, so that " /quiet" ends up as a separate argument after the quoted exe path. A test should read both registry values and check that only the quiet one ends with /quiet.